The boss scripts have a private helper, GetPercentOfHealth, whose name says the opposite of what it returns. It actually returns the fraction of health already lost: 0 at full health and 1 at zero health. Anyone tuning Boss4's pinball count, cannon double-shot chance or fire-pattern thresholds has to read the helper's body to learn which way the scaling runs, and that leads to mistakes. The same helper exists in Boss3. I want these names to state plainly that the value is health lost, with no change to how any boss behaves.

In Boss4 the helper divides health by maxHealth and returns one minus that, so it gives the share of health lost. It has three callers. The pinball attack floors the value times 3 and adds 1 to get the ball count, plus one more when currentPhase is 1. The phase-two cannon setup clamps (1 − value) × 0.05 between 0.02 and 0.05 to set secondProjectileChance. SetFirePatterens stores the value in a local called percentOfHealth and compares it against 0.25, 0.5 and 0.75 to pick a pattern and its duration. With the current name, a reader assumes "percent of health" means health remaining, and every one of these thresholds then reads backwards.

The fix is a pure rename. I am calling the helper GetHealthLostFraction, because it returns a fraction from 0 to 1, not a percent, and it measures loss. I am also renaming the local in SetFirePatterens to healthLost so the comparisons read naturally. Another option is to flip the helper to return remaining health and rewrite each caller's arithmetic. That would touch the tuning formulas and risk changing the balance, which I don't want to do in a naming change. The body stays exactly as it is.

Boss3 has an identically named private helper that also returns health lost, and it already has a comment saying so. I'm renaming it there too, along with its callers: the pillar counts, the trap fire rates, the CannonSpeed animator float and the movement count. That keeps one vocabulary across the bosses. Both methods are private, so no outside code should call them. Still, I'll search the project for the old name as a string, in case any SendMessage, Invoke or animation-event reference probably uses it. The comments that mention the old name get updated as well. With the clearer name, the double-shot expression plainly reads as health remaining, and the comments beside it and beside the fire-pattern durations still need a careful look to check that they match the code.

Behaviour has to stay identical, including the edge cases. If health goes below zero or above maxHealth, the value falls outside 0 to 1, exactly as it does now. A test should pin down that at full health Boss4 fires one ball, or two in phase two. At 40% lost it should fire two, and at 70% lost three. It should also check that SetFirePatterens returns the same durations on each side of the 0.25, 0.5 and 0.75 boundaries as before.